The point-selection action has to follow the reworked action API, where showing and hiding both go through one overridable draw call that takes a hide flag. Today, when a preview pass was cut short, its idle handler redraws by calling Hide and the parameterless Draw directly. That bypasses any subclass override of hiding. The point-conversion calls should also match the current layout conversion, and the redraw should behave the same as before.

In OnIdle, when the preview is visible, the action is started, the render contains the mouse and the last pass did not finish (isalldraw is false), the action calls Hide() and then the parameterless Draw(). In the base class, Draw() is becoming a non-virtual wrapper around a virtual Draw(bool hide). With hide set to true, the base version calls Hide() and returns true. Calling Hide() directly skips that virtual entry point, so an override of Draw(bool) never sees the hide half of the redraw. Pan already overrides Draw(bool). I'll call Draw(true) and then Draw(false) so both halves go through the override. For the started check I'll use m_Started, the protected alias the base adds for the name these actions use. It reads the same mIsStarted, so the condition is unchanged.

The world-to-UCS conversions in the point getter and in GetMatrix pass an explicit 0.0 as a second argument. I'll call RealWorldToRealUCSPoint with just the point. I still need to check that the single-argument form gives the same result as passing 0.0. If it doesn't, picked points and the move matrix (dx, dy, dz) would shift. A test should confirm that the converted ortho point and GetMatrix translation stay the same. It should also confirm that an interrupted idle pass hides and then redraws through any Draw(bool) override.